The DeepCopy class is split over several partial files, and every Copy overload in it is declared with the Overloads modifier. Visual Basic does not allow Overloads on some declarations of a name in a class and not on others. So anyone who adds a Copy for a new DTO without the keyword gets a compile error, which may come from a different file. The modifier adds nothing here because the overloads only differ by parameter types. I want every Copy declaration in DeepCopy written the same way, without the modifier. What each copy does must stay exactly as it is.

Every Copy in DeepCopy today is Public Overloads Shared, in all the partial files. The DTOs include LocationHeaderDTO, LocationFullDTO, the scheduler event pair, ParameterSpecSetDTO, the PPSG specification, request and full records, ParameterHeaderDTO, the document DTOs, the plate type and request template pairs, RequestClassHierarchyDTO and EventTemplateFullDTO. Each type generally has two forms. The one-argument form returns Nothing for a Nothing source and otherwise builds a new object. The in-place form takes source, target and a ParamArray counter, passes the counter through HandleCounter, returns Nothing when ShouldBreak says so or either argument is Nothing, and then writes onto target. Reference-typed members are assigned as they are, so they are shared between source and copy.

Overloads is only needed to overload a member inherited from a base class by signature. Inside one class, declarations with different parameter lists overload each other without it. The real problem is the compiler rule that when one declaration of a name uses Overloads, all declarations of that name in the class must use it. That is what forces a new Copy to carry the keyword. It also applies across partial files, because they form one class. So the fix is to drop the keyword from every Copy declaration at once. Removing it from only one file would break the build with the same mixed-use error, just turned around.

I could instead keep the keyword and add a note asking contributors to include it. But that keeps a modifier with no effect and leaves the trap open. Going without it is the plain default and is less to get wrong. I also considered giving different DTO families different method names. That would break every caller that relies on overload resolution of Copy, so I am not doing it.

The one case where removal changes meaning is if DeepCopy inherits a member named Copy from a base class. Without Overloads, a derived declaration hides the base members by name instead of overloading them, and the compiler warns about it. The declarations read Partial Public Class DeepCopy with no Inherits in the lines I am touching. I still need to look at every partial part for an Inherits clause, and at any base type, before I rely on that. I also need to find every partial file that declares Copy, including ones beyond those I have listed, such as the rest of the request template file. A single leftover Overloads is enough to break the build.

Nothing else needs to change. The bodies, the guard order, the counter handling and the null returns stay as they are. Overload resolution should not move either: the one-argument forms and the three-parameter forms with an omitted ParamArray keep exactly the signatures they had. Callers that pass their own counter while copying nested members also resolve the same way.

A test should first show that the project builds with no Overloads left on any Copy, and without the shadowing warning. Beyond that, a few checks for one DTO from each family: the one-argument Copy of Nothing returns Nothing; a filled source gives an equal new object; the in-place Copy leaves target untouched and returns Nothing when either argument is Nothing; and with the counter omitted, the in-place Copy still writes target. Checking a header and a full type side by side confirms that a call resolves to the same overload as before.